The deployment task code that installs, verifies, removes and cleans up caches and applies environment settings reads its configuration through one-letter methods such as m(), t(), n(), u(), v() and x(), and logs through a method named l(). Nobody can tell from the call sites what is being counted, fetched or logged. Some of these configuration methods also hide base-class members of the same name, so the answer depends on the declared type of the reference. The code should read plainly and behave exactly as it does today.

Today each cache-handling routine in DeploymentTask follows the same pattern. It bails out when aConfig is null, checks aConfig.m() against zero, writes a decoded message through l(), in most of them resets the progress bar to aConfig.m(), and loops over aConfig.t() as an array of CacheManager. The cleanup routine also looks at aConfig.v(), deletes that directory if it exists, and swallows any exception. The environment routine does the same with n() and u() over EnvironmentSetting. One routine appends aConfig.x() to its log line. None of these names says what it is, and I have to look at ConfigChecker every time to remember that m() is caches.Length and t() returns the caches field.

The confusion goes beyond readability. Several of these ConfigChecker members are declared with new, so they hide BaseConfigNode members of the same name. In the sibling DeploymentTask file the code casts to BaseConfigNode to reach a base-class n(), which counts registry values there. ConfigChecker.n() instead counts environment entries. The same call means different things depending on the declared type, and that is a trap. Giving the ConfigChecker members their own descriptive names (GetCacheCount, GetCaches, GetEnvironmentCount, GetEnvironmentSettings, InstallFolder, GetTempFolder) ends the hiding, so the new modifiers can go. It also keeps the base-class accessors distinct, since those get their own names such as FileNodeCount, ShortcutCount and RegistryValueCount.

I considered calling the existing descriptive twins that ConfigChecker already has, such as CacheEntries() or EntryCount(), which also return caches and caches.Length. That would only fix the call sites and leave the opaque accessors and the hiding in place. Renaming the accessors themselves is cleaner, and the duplicates can be consolidated later. The logging helper l() gets the same treatment as LogInfoLine. Its name clashes visually with ConfigChecker.l(), which returns a registry count. Its declaration elsewhere in the partial class needs renaming together with every caller.

This is a pure rename, so the comparisons must stay exactly as they are. Most routines return when the count is <= 0. The install routine is different: it checks == 0 and reports a warning before returning. I keep that distinction rather than normalising it. The temp-folder cleanup keeps its null-or-empty check, its Directory.Exists guard and its empty catch. The decoded log messages, the lCode values and the progress-bar calls stay identical.

Beyond this file, ConfigChecker needs the renamed declarations, including the private setters that were all overloads of a(). GetTempFolder() probably lives in another part of the class and still needs a look. The other DeploymentTask partial and ContentChecker have their own renames. Any remaining callers of the old names across the project have to be found, which the compiler will largely do for me. I need to watch for places where dropping new means a call through a BaseConfigNode reference used to resolve to the base member. Those calls must map to the base's new names, not the ConfigChecker ones.

A test should show that behaviour is unchanged. With an empty cache list, each routine returns without touching the progress bar, and all but the cleanup routine return without logging, except the install routine, which still emits its warning. With several caches, the progress bar is reset to that count and each CacheManager is visited in order. Cleanup deletes an existing temp folder and tolerates a missing or empty path. The environment routine still processes every EnvironmentSetting it receives.